In the player's setup for the P10 cell games, both GameManager_P10_New and GameManager_P10_Proto still leave the removal bar unusable. That bar holds the buttons that take a ten, a one, or a hundred in the Proto game, off the points collected. No field on the manager points to these buttons, so they are never positioned, sized or tapped to their handlers. A player who collects too much cannot back off without resetting. Wire up the bar in both games so it can be tapped.

Right now the P10_New setup pools the cells and sets up reset and submit through N1CellButtons. The Proto setup does the same and also relies on its reset and submit being enabled through colliders. Neither one touches the removal bar. The managers have ClickToRemoveTens and ClickToRemoveOnes handlers, and Proto also has ClickToRemoveHundreds, but no serialized field leads to the buttons. The buttons are children named after their handlers under a "RemovalBar" object, so they have to be found by name.

I'll write one shared helper. It takes the game and its handler names in order from largest to smallest, looks up the bar under the game's transform, and finds each child by the handler's name. Each button goes through TappedAt at y = -400, the same row as reset and submit, and the buttons sit 250 apart centred on x = 0. That gives -125 and 125 for two buttons and -250, 0 and 250 for three, all between the ±-placed reset and submit. Each button gets SetDimensions(200, 120), and then ResizeCollider runs so the hit area matches what is drawn. Passing nameof strings keeps the code tied to the real handler names and avoids one hard-coded method per game. Because the helper is generic, both games share it, and only the number of arguments differs.

The tests should tap the bar where it is drawn. In P10_New: collect a ten, run the loop, tap the remove-tens button, then enter the right answer and check the score is still "1000". In P10_Proto: collect eleven, take a one off, submit, and check the right/wrong counts are unchanged.